The two chunked file-copy loops in this file use variable names that are hard to read. The running byte total is spelled "copledBytes", which looks like a typo for "copied", and the first loop calls its read buffer just "b". The second loop already calls its buffer "readBytes". Please make the names in both loops match each other and say what the values hold, so the copy logic is easier to read and search. Behaviour must not change at all: chunk sizes, progress reporting, pausing, cancelling and the ending of each loop all stay exactly as they are.

The first copy routine sets up a 128K chunk size, written as 32*1024*4. It allocates a one-byte array named `b`, then replaces it with either a full-chunk buffer or a buffer the length of the source stream when the file is smaller. It then loops, reading into `b`, writing out, and adding `countToRead` to `copledBytes`. It reports progress through `MyProgressForm.UpdateProgress` and shrinks `countToRead` to the remainder once `copledBytes + countToRead` would pass `sourceStream.Length`. The later routine does the same work but already names its buffer `readBytes`, and it carries the same misspelled `copledBytes`.

The problem is only one of naming. "copled" is most likely a misspelling of "copied", which makes a search for the counter fail and makes the code look careless. `b` tells the reader nothing, and it differs from the other loop for no reason. I'm renaming `copledBytes` to `copiedBytes` in both routines and `b` to `readBytes` in the first, so the two loops read alike. I thought about pulling the duplicated loop into one shared helper, since the code suggests it. But the two loops differ in how they report progress and pause, and a refactor like that is far riskier than a rename. So I'm keeping this to identifiers only.

Both names are locals, so nothing outside these methods can refer to them and no caller changes. I do need to catch every use, or it won't compile. In the first loop the uses are the declaration, the two buffer assignments, the Read and Write calls, the accumulation, the `UpdateProgress` argument, and the remainder check with its subtraction. In the second loop they are the declaration, the accumulation, and the remainder check. Declaring `readBytes` in the first method can't clash with the second method's `readBytes`, because each sits in its own method scope. The spelling of `CancelTriggert` and `PauseTriggert` is odd as well. Those are probably fields used elsewhere, so renaming them needs a wider look and I'm leaving them alone here.

Since nothing should change at runtime, a test should pin down the copy results. Copy a file smaller than 128K, one exactly 128K, and one of several chunks plus a remainder, such as the 300 KiB case from the comment. Each destination should match its source byte for byte, and the final `BytesCopied` should equal the file length. The test should cover both copy paths.